Several record classes in the Contabilidad module misbehave in ways callers keep working around. First, when ListKey finds no row, MsgError holds the query's error text, which is often empty. It should instead say plainly that there is no data. Second, calling Listar twice on the same instance piles the new rows onto the old ones. Third, the month-end cutoff for an interface's entry total is only right when the date is the first of the month. Fourth, an insert whose identity lookup fails still writes a row with ID -1.

Today, the miss branch of ListKey logs "No se encontró el registro" but copies _Query.MSG_Error into MsgError. On a plain miss that text is probably empty, so the caller gets a false return with no explanation. The fix is to give every class the same message, "No hay datos por mostrar". TEncaPlantillas tests already expect that string. I make the change in both ListKey methods here and in the counter and detail-line classes, and I update their summaries to match.

Record_Load_List only ever appends to ColsList. A second Listar therefore returns the union of both result sets, and the tests call ColsList.Clear() between listings to cope. TMesesCerrados already replaces its list. So each Record_Load_List should start with a fresh list, here and in the sibling classes, and the Clear() calls in the tests can go. One case I leave alone: a Listar that finds nothing probably never reaches Record_Load_List, so the earlier list stays, as the plantillas test notes.

The total-entries query computes its cutoff as pFecha.AddDays(DaysInMonth). That lands on the first of the next month only when pFecha is the first. For 15 March it gives 15 April, and the strict "Menor" filter then takes in half of April. Building the first of pFecha's month and adding one month gives the right bound for any day. It also drops any time of day. A test should ask for 15 March and get the same total of 2 that 1 March gives.

In the insert, Next_Identity overwrites Cols.ID, and on failure it returns -1. That -1 then goes into Interfaz_Auxiliares. I'd rather stop right after the lookup and return false, leaving the reason Next_Identity put in MsgError, so nothing is written. I keep the key coming from the procedure rather than reading the table, since that is the established design.